Two naming inconsistencies in this view model make it harder to read and search. The end marker of the CurrentHeat region says "Heat" instead of matching its opening name. The backing field for AresCommand is all lowercase instead of following the camel-case convention the other fields use. Both should be tidied, with no change in behaviour.

The region that holds the CurrentHeat property, which raises OnPropertyChanged with CurrentHeatPropertyName, closes with "#endregion Heat". The other region in this file, SortedByLaneHRList, repeats its own name on the end marker, so this one looks like it once belonged to a property called Heat. The AresCommand getter lazily builds a RelayCommand that wraps ReadAres and CanReadAres, caches it in "_arescommand", and returns it. That field name hides the word boundary and does not match the property it backs.

I will rename the end marker to "CurrentHeat" and the field to "_aresCommand". The field is private and appears only inside the AresCommand getter: the null check, the assignment and the return. All three must change together or the code will not build. The public AresCommand name stays as it is, so XAML bindings are unaffected. The region text is only a comment to the compiler. No test is needed beyond a successful build.